Installment due dates are always calculated with a fixed grace period of 6, whatever the chosen payment method says. Each payment method's own configured grace period (carência) should drive the date calculation, so that schedules match what the payment method promises customers.

Right now the installment builder calls ContaReceberDocumentoParcelaBusiness.GetDatas with args, dataEmissao, dataPrimeiroVencimento, diaVencimento and a literal 6 as the last argument. That hardcoded value ignores the grace period stored on formaPagamento, so any payment method with a different carência still gets dates computed as if it were 6. The resulting dates feed parcelasCalc, each paired with valorParcela, so wrong dates flow straight into the generated installments.

The fix is to pass formaPagamento.Carencia instead. Its type probably isn't int, since I'd otherwise just pass it through, so I'll wrap it in Convert.ToInt32. I need to check what Convert does with a null or fractional value there: null becomes 0, and decimals round rather than truncate, which may matter. Adding a constant or config setting would only move the hardcoding elsewhere. A test should show that payment methods with different carência values, 0 and something other than 6, produce different vencimento dates that match GetDatas' expected offsets.